The spectrum computation and the shared types it uses expose their data through single-letter accessors such as `a()`, `b()` and `c()`, and helpers such as `FloatComparer.a`. These names are unclear. To read the FFT code you have to guess which bound is the minimum and which is the maximum, what `c()` returns, or what `mag.a()` gives. Range bounds, numeric values, units and the float comparison should read as what they are, everywhere they are used. The transform's results, units and frequency axis must not change.

The transform method finds its point count as the inclusive span `range.b() - range.a() + 1`, capped at `fftSize`. It pins `mag.GetValues` at `range.a()`. It clamps samples against `lvl.b().c()` as the upper limit and `lvl.a().c()` as the lower one. It tags the spectrum with `EngineeringUnit.Degrees()` for phase difference, or with `mag.a()` otherwise. The bin step is `1 / (num3 * sampleInterval.c())`, and `Log2Ceiling` tests exactness with `FloatComparer.a`. The logic works, but the names hide it. One way to see that `a()` is the lower bound is from the "greater" and "less" threshold ops it feeds.

The fix is to give these members meaningful names on the types themselves. Range bounds become `Min` and `Max`, a value's float becomes `Number`, and a block's unit becomes `Unit`. `Degrees` and `Hertz` become properties, and the comparison becomes `FloatComparer.AreEqual`. I could add comments or local wrapper variables in this file instead. That would leave every other caller just as opaque, and the averaging and parser code has the same problem with `rangeFrequency.b()`, `input.a()` and similar calls. So I am renaming at the source, not patching one reader.

The risk is semantic, not syntactic. Every renamed member must map to exactly what the old one returned. If `Min` were wired to the old `b()`, the span would go negative and the pin would start at the wrong sample. The two thresholds would also swap, and every sample would be flattened. `mag.Unit` has to be the same unit `mag.a()` returned, or spectra would be mislabelled. `Degrees` and `Hertz` as properties need a look, in case the old methods built fresh instances that callers went on to mutate. The renamed types are shared, so every call site across the project has to move at the same time. That includes the parser, averaging and buffer-tracking code. I still need to check the places that compared ranges through `Range<T>.IsEqual(x, null)`.

Tests should fix the numbers the comments already state. A range of 0..1499 with `fftSize` 1024 gives 1024 points. The comment gives a bin spacing of about 976.6 Hz for 1024 points at 1 µs. Samples above the level maximum or below the minimum should be clamped to that limit. The output unit should be degrees when `isPhaseDifference` is set and the magnitude's unit otherwise. The frequency axis should be in hertz and start at 0. `Log2Ceiling` should give the exact exponent for a power of two.